Session actions that target a tagged object find it by scanning the scene list on their own. That lookup can disagree with the object the game itself gets when it asks for that tag, so an action may hit a different object than the game would, or report that nothing is shown. Tag-based actions should resolve the same object the game's own tag lookup returns.

Today `Shown` takes a predicate and returns the first object in `Host.objects` that is `activeInHierarchy` and fits it. `Tagged` passes a `g.tag == tag` predicate, so tag resolution is a hand-rolled scan that copies the engine's rule rather than calling it. If `GameObject.FindGameObjectWithTag` orders, filters or indexes objects differently, the two can drift apart. I want `Tagged` to delegate to `GameObject.FindGameObjectWithTag` so there is one definition of "the tagged object". To do that cleanly, `Shown` should take the found object, not a predicate, and keep only the job of printing "nothing to … : no … is shown" when it gets null. `WithScript` has no engine equivalent, so it keeps its own scan over `Host.objects` with the same `activeInHierarchy` check, now inlined at its call site.

I still need to check how `FindGameObjectWithTag` behaves on this host. It probably skips inactive objects, but I should confirm that, and see whether it returns null or throws for a tag that nothing uses. If it throws, the friendly message is lost. Tests should pin three things: a tag action picks the same object as `FindGameObjectWithTag`, an inactive tagged object is not chosen, and a missing tag still prints the message. Script lookup should behave as before.